The AnimationCommand plugin does not compile against the current base and CLI libraries. It still uses the old `MIROVIA.PluginBase` namespace and old animation-step type names. Because of this, the plugin cannot be built or loaded. The command that reads the current animation step should build and behave as before.

This command returns early when `_sviewControl` or its `AnimationAPI` is null. Otherwise it gets the step manager through `GetSAManager().GetAnimationStepManager()` and calls `GetCurrentCLIProcess()` on it. It then reports `ReturnCode.OK` through `resultEvent`. The local variables are typed with `CLISAnimationStepManager` and `CLIAniStep`, and the file imports `MIROVIA.PluginBase`. Those names probably no longer match what the libraries expose. In the sibling files the plugin base lives under `MIROVIA.SView.PluginBase`, and the CLI types are renamed, for example `CCLIProcessManager` and the unified `CLITargetObjectType.INS`.

I only change the import and the two declared types, to `CCLIAnimationStepManager` and `CCLIProcess`, so they match what the calls return. I keep explicit types rather than switching to `var`, so the code still documents which CLI types are involved. The early return and the OK result stay as they are. The other plugin files need the same renames. A build of the whole plugin is the real check. A test should pin down that the command still reports OK when an animation API is present, and does nothing when it is null.